The lottery screen opens empty. Its Start does nothing, so no products are picked, no item slots are filled and the daily gift never appears. The screen should fill itself and show the daily gift when it opens, so players can actually use the lottery.

Right now LotteryController.Start has an empty body. installationDate stays unset, IDAllowViewProductInMarket and resultRandomProduct are never built, and RandomProduct, SetItemProduct and ShowDailyGift never run on their own. The daily gift depends on a reference date, and the game already keeps one in PlayerPrefs under "CurrentDate" as binary DateTime text. So I read that key and, on a first run with no key yet, write today's date first. That avoids a separate install-date key. After that I build the allowed-ID list as every index of listSpriteProduct, start a fresh result list, pick products at random from it, fill the slots and finally show the gift.

Edge cases: if listSpriteProduct is empty, RandomProduct gets an empty list, and that still needs a look. The order also matters, because ShowDailyGift has to run after installationDate is set. A test should boot with and without "CurrentDate" and open the lottery. It should then check that no exception is thrown and that the key exists afterwards.